When the ledger exporter builds its insert script, it decides whether to insert a row by checking only the item value. It does not check which table that value belongs to. A row can be skipped because the same item appears somewhere else, so exported scripts may silently miss records. The existence check should be scoped to the target table and its key column.

In the three export loops, each row's key is read with ValueConverter.ToText from the column named by StringTable.Get(1114663214). The code then calls this._scripts.ItemExists(item) and starts BeginInsert(tableName) only when that returns false. ItemExists receives nothing but the value, so the loops probably share one pool of keys across every table. An item already written for one table would then suppress the insert into another table, even though tableName is right there in scope. I'll switch to a check that takes the table, the key column and the value. That is RecordExists(tableName, StringTable.Get(1114663214), item). I'm not filtering or renaming keys per caller, because the table context belongs with the script builder's bookkeeping. The same column string is already used to read the key, so I reuse it.

Next I need to see how the script object records what it has inserted. RecordExists has to match whatever BeginInsert or the write path registers, and any other caller of ItemExists needs a look. A test should export two tables that share an item value and check that both inserts appear. A repeated value within one table should still be inserted only once.